The PNG image control writes ImageUrl and AlternateImageURL into the page exactly as they are set. An app-relative path such as "~/logo.png" therefore reaches the browser unresolved, both in the src attribute and in the IE AlphaImageLoader filter, and the image breaks.

If the control renders more than once, style declarations from the earlier render carry over into the later one.

When the browser's version string cannot be parsed, the control replaces the author's alt text with an exception message.

Wanted: URLs resolve the way standard image controls resolve them, each render starts with clean styles, and alt text is never overwritten.

Today, Render writes this.ImageUrl straight into src in the uplevel path, in the downlevel path, and in the plain path. The filter branch builds the AlphaImageLoader style from ImageUrl too, and the downlevel branch writes AlternateImageURL raw. None of these goes through URL resolution, so a "~/" path never becomes something the browser can fetch. The styles that AddStyle collects sit in a field, styles, and Render never clears it. A second Render of the same instance would append to declarations left from the first, so the FILTER and border styles could repeat. The version check splits browser.Version on '.' and calls int.Parse on the parts. A part that is not a number throws, and the catch block assigns ex.Message to AlternateText. That overwrites whatever alt text the page author set, and the result stays Supported anyway.

My fix is to call ResolveClientUrl at every point where a URL is emitted: each src and each filter src, for ImageUrl and for AlternateImageURL. I prefer ResolveClientUrl to ResolveUrl because it gives a path relative to the requesting page, which fits relative inputs like "logo.png" that are already in use. At the top of Render I empty styles by setting its Length to 0, so each render begins clean. That is simpler than restructuring the code to build styles locally. In the catch block I drop the assignment and the unused exception variable, leaving a bare catch(Exception) that keeps retVal as Supported. I also extend the comment to say that the alt text is kept.

The sibling PNG image controls have the same raw URLs and the same shared style state, so they need the same treatment. One of them also writes AlternateImageURL unconditionally for .png images even when it is null, which should fall back to ImageUrl. Another checks BorderWidth.IsEmpty with the sense inverted. These are worth fixing together so the controls behave alike.

For tests, an ImageUrl of "~/logo.png" rendered for a modern browser on a page at "~/Default.aspx" should give a src of "logo.png". An IE version of "x.y" with AlternateText "Logo" should keep "Logo" as the alt and "logo.png" as the src. Resolving URLs under the test host probably needs an application virtual path and the page's AppRelativeVirtualPath set, so the page host helper must supply both.